The two routines that write the device settings out as a DEVICE.INI file, one through a file dialog and one straight to the card's drive, are hard to read. The byte buffer that holds the serialized settings has a throwaway name that says nothing about its contents. The dialog-based save also computes the chosen file's folder and then never uses it. I want both save paths cleaned up so the buffer's purpose is obvious and the dead local is gone. The file written and the messages shown must stay exactly as they are now.

Both save routines build a _tagDeviceInfo the same way. They allocate a zeroed byte array the size of the marshalled struct and deserialize it with RawDeserializeEx, so the four-byte address arrays exist. They fill the fields from the text boxes, serialize the struct back with RawSerializeEx into that same variable, and write it with a BinaryWriter opened in FileMode.Create. The variable holding those bytes is called ddd in both routines. The name gives no hint that it is first a zeroed template and then the raw serialized record.

The problem is readability, not behaviour. A reader meeting writer.Write(ddd, 0, ddd.Length) has to trace back to find out what ddd is. In the dialog path there is also a local FilePath, set from Path.GetDirectoryName(openFD.FileName). Nothing after it reads FilePath: the file is opened with openFD.FileName itself, and the success message formats openFD.FileName too. So it is dead code. It suggests the folder matters when it does not.

I'll rename ddd to rawData in both routines. It names what the buffer always is, raw bytes in the struct's layout, whether it holds the zeroed template or the serialized result. I considered splitting it into two variables, one for the template and one for the output, since the reuse is a little odd. But keeping a single variable is the smaller change and leaves the flow exactly as it is. The existing comments about the zeroed buffer still read correctly with the new name. I'll simply delete the FilePath line rather than try to use it, because nothing needs the directory. The card-drive save builds its own path in Temp and is untouched apart from the rename.

There are no edge cases to weigh, because nothing changes in what is computed or written. The deserialize, serialize and write calls are the same. FileMode.Create still truncates an existing file. The messages "Data save successfully -> {0}" and "Data save successfully!" keep their text. The only thing to watch is catching every use of ddd in each method: the declaration, the deserialize argument, the serialize assignment, and both Write arguments. A missed one would fail to compile, so the build itself checks that. Removing FilePath could in principle affect a later reference in the catch block, but the compiler would flag that too.

A test should pin down that both save paths produce byte-for-byte the same DEVICE.INI as before for a fixed set of text box values. That means the same length, equal to the marshalled struct size, and the same contents. It should also confirm the dialog save still writes to the exact file name chosen in the dialog.